The ultimate bar script keeps its tutorial state in a private bool called `toggle`. The name says nothing about what the flag tracks, so the Q-hint logic is hard to follow. Rename it to say what it means, with no change in behavior.

In `UltimateBar`, `toggle` starts false. It is set true in the branch where `isFirstTimeUlt` is cleared, right after the "Ativou" log, which is where the Q hint gets displayed. On a later drain, if the flag is true, `qButton` is deactivated and the flag goes back to false. So the bool really records whether the Q button hint is currently up and waiting to be hidden. `isQButtonShown` says exactly that. A name tied to the action, like "hasActivated", would blur it with `isFirstTimeUlt`.

This is a pure rename. The flag is private, so only its declaration and the three uses inside this class need to change. No serialized fields or inspector values are affected. A quick play check is enough to confirm it: the Q hint appears on the first full bar and disappears on the next drain. This fits the other naming cleanups in the project, such as `returnArray`, `objectShooter`, `shownScore` and `currentX`.